In the measurement transducer setter, the local holding the current audiogram source is called `trans`. The name reads like a transducer rather than an audiogram source, which confuses readers. I want it renamed so the code says what it holds, with the behaviour left exactly as it is.

The setter gets the current audiogram source from GetCurrentAudiogramSource and stores it in a local named `trans`. It then calls BlAudiogramSourceEditor.SetMeasurementTransducer with that source and the entry at position `value` in the list that GetBlMeasurementTransducers rebuilds for the same source. Because the property is about transducers, `trans` looks like a transducer, and someone could easily misread which argument is which. The same kind of cleanup is going into sibling data classes, where names like `aside`, `ass`, `idb` and `bfCreationCkeckControlTarget` are being replaced, so I am following that convention here.

I am renaming the local to `audiogramSource` and changing both places it is used. I am not inlining the call, because the source is used twice and fetching it once keeps both calls on the same object. Nothing else changes. An index outside the list still throws ArgumentOutOfRangeException, as the existing comment says. Any test for the setter should behave exactly as it did before, including the out-of-range case.